The voucher download routine C_DWNbVoucher never releases its SQL transaction. When an exception leaves the transaction pending, it is neither rolled back nor freed. That can hold locks and connection resources. The routine should clean up its transaction the way the other download routine in this class already does.

C_DWNbVoucher declares oKnTransaction without an initial value. Its finally block only sets the transaction reference to null, alongside poVch and oSQL, and never disposes it. If something throws after the transaction is begun but before commit, the transaction is simply dropped. The earlier routine in this class, the one handling poSolvenixType, already disposes oKnTransaction in its finally under a null check. Disposing a pending SqlTransaction rolls it back, which is exactly the cleanup wanted here.

I'll mirror that pattern. I'll initialise oKnTransaction to null so the compiler accepts the read in finally when an exception happens before assignment. Then I'll dispose it in finally, guarded by a null check, before the existing reference clearing. I'm not switching to a using block, to stay consistent with the surrounding style. Disposing after a successful commit should be harmless.

I'll also drop the explanatory comment in the other routine's finally block. A test should force a failure mid-voucher insert and confirm that nothing is left committed and no lock remains.